When the leaderboard server rejects a score submission with an HTTP error, such as a bad API key, the game behaves as if the post went through. Instead it should show "Whoops! An error, try again!", keep the score visible, and let the player submit again.

Today both the fetch coroutine and the submit path in Leaderboard check only `isNetworkError`. A connection failure lands in the error branch. An HTTP error response from the server does not. For fetches, the code then parses the error body as if it were records. For submits, it skips the "Whoops! An error, try again!" message and probably continues down the success path. The fix is to treat `isHttpError` the same as `isNetworkError` in both places. Parsing error bodies would have been another option, but it is fragile, and the existing comment already admits the gap.

The test needs to set the Leaderboard's `apiKey` to a wrong value and submit "Ann". It should then assert that the error text appears and that `scoreText` stays enabled. After restoring the key, a resubmission must reach "Hell yeah! All set." and the record must land on the server. This proves a refused post can be retried.